When the polynomial-basis solve inside ProblemSolver fails and sets a nonzero info, the method still copies results out and scales values back, so callers get garbage mixed with an error code. A failed solve should return its info with nothing copied or rescaled.

Right now, after MergeAndDeflate runs, finalizer.SolvePolynomialBasis fills values, the first through fourth arrays and the work blocks, and it sets info. Then the method goes straight on. In mode 1 it copies the first rank values into output column 1 and work block A into column 2. The code after that probably undoes the earlier division of lowerBound and upperBound by scale. None of this checks info. So when the solve fails, partly computed data is written to the outputs, and it may even be scaled back as if it were valid.

The simplest fix is to return as soon as info is nonzero, right after SolvePolynomialBasis. I could guard only the mode 1 copy, but the rescaling afterwards would still touch the buffers, so an early return is cleaner. I still need to check whether MergeAndDeflate can also set info, and whether that case should stop before the finalizer runs. I also need to confirm that callers read info rather than the outputs. A test should force a nonzero info in mode 1 and assert that the output columns and scaled values are left untouched.